When a rhythm slot such as "Akk1 3" is picked in the channel selector, the program ignores the instrument and velocity entered for that slot on the Variation tab. With the send option ticked, it should apply the slot's velocity as volume and audibly preview its instrument note.

The channel selector holds K1 to K16, then Bass1, Akk1, Bass2 and Akk2 slots 1 to 8 each, so index 26 is Akk1 slot 3. The existing test routes that slot to channel 15 and checks the routing SysEx, the all-notes-off BE 7B 00, the program change CE 00, the closing SysEx, and that nothing goes out on the B2 or C2 prefixes. The slot's own values were never part of it. Now that VariationAnlegen creates the per-slot text boxes TextBox_Akk1Instrument_3 and TextBox_Akk1Velocity_3, selecting the slot should read them.

I am extending the existing test rather than writing a new one, because the setup is the same. It sets instrument 40 and velocity 90, ticks cbsendenSE, and expects BE 07 5A, which is volume 90 on channel 15. It also expects 9E 28 64, a note-on for note 40 at what looks like a fixed preview velocity of 100. The assertions that nothing goes out on the B2 or C2 prefixes stay in place, so the slot number must not leak in as a channel.